For MH unit signals, three values are looked up from the stored-address registry: the sending group address, the flags and the extra (listening) address. Today these lookups use the registry's default lookup mode, while the other generators (SM units, the RT_AIR MH and FJ paths, DALI signals) are moving to the alternative mode. An MH signal should take a stored address, flags or listening address under the same rules as those generators. Otherwise the same project data can yield different objects depending on the generator.

Right now the MH object creation calls AddressesStorer.GetAddressExtraFromUnit("", idxSignal, iuIndex, ouIndex, JalvirixMH.NO_PORT) for the extra address. GetSendingGAFromMHUnit and SetFlagsFromMHUnit each first check AddressesStorer.Contains(signalIdx, iuIndex, ouIndex, JalvirixMH.NO_PORT) and only then call GetAddress or GetAddressFlags. If Contains returns false, they fall back to the default group address or default flags. Neither the check nor the extra lookup passes anything past the port. So they probably use whatever default the storer gives its optional trailing boolean, and that default is not the mode the rest of the project is being moved to.

I could flip that default inside the storer. But that would silently change every caller, including ones that are not meant to change. I'd rather pass true explicitly at each call site here, as the SM, RT_AIR and DALI code are doing. GetAddress and GetAddressFlags stay as they are, because they only run after Contains has already said yes. The important part is that the presence check and the extra-address lookup use the same mode, so the address, the flags and the listening address describe the same signal. The key stays unit, outdoor unit (defaulting to JalvirixMH.NO_OU), signal, and NO_PORT.

The tests need to cover three things. An MH signal with a stored entry picks up that entry's address and flags. One without a stored entry gets the default group address and an empty extra address. The outcome for a given set of stored data matches what the other generators now produce. The MBS GetActiveFromUnit call that now passes NO_PORT explicitly still needs a look, to confirm it resolves the active state consistently with these lookups.